When a cached type turns out to be stale and the id passed in is empty, the stale entry is evicted under Guid.Empty. The system type, though, is cached under SystemTypeID, so the old copy stays in the cache. The stale system type should be evicted correctly before it is reloaded.

Today, when the type lookup decides an entry must be refetched, it calls DeleteObjectFromCache with the raw id and db.ID. The very next line reloads through GetReadOnlyCachedObject. For that reload, an empty id is mapped to TypeFactory.SystemTypeID. So the delete and the reload use different keys whenever id is Guid.Empty. The delete targets a key that probably has no entry, and the stale system type entry stays put. The existing comment even records this mismatch. The fix is to apply the same empty-to-SystemTypeID mapping to the delete call, so both operations work on the same key.

I could compute the effective key once and use it for the delete and the reload. Applying the same ternary inline to the delete is enough, though, and it touches only the faulty call. The comment is rewritten to match the new behaviour. A non-empty id behaves exactly as before. A test should look up with Guid.Empty while the cached system type is stale. It should then check that the SystemTypeID entry is removed and reloaded, and that a Guid.Empty key is never touched.